When a proxied type is constructed on .NET Framework, our interception proxy builds the real object itself from an uninitialized instance and runs the constructor by reflection. This bypasses the runtime's normal server-object initialization and throws away the target the proxy already holds. Construction should go through the standard remoting path on .NET, while Mono keeps working.

Today, when the proxy's invoke sees an IConstructionCallMessage, it ignores whatever mTarget already holds. It allocates a fresh object with FormatterServices.GetUninitializedObject and invokes a constructor on it via reflection. That is either the message's MethodBase with its Args, or the default constructor when Args is null, as on Mono. It then replaces mTarget with that object. On .NET this probably sidesteps what remoting expects. The target is presumably created earlier through the normal activation path with its own real proxy, and that proxy is where the constructor call belongs. Running the constructor by hand on a separate raw object leaves that path unused. I still need to check where mTarget is first assigned to confirm this.

So when ctorCall.Args is non-null, I will hand the message to RemotingServices.GetRealProxy(mTarget).InitializeServerObject and let the runtime run the right constructor with the right arguments on the existing target. Mono passes no constructor data and cannot initialize the target's proxy, so there I keep the current fallback: build the object with the non-public-inclusive default constructor. Both branches still return a ConstructionReturnMessage carrying our transparent proxy.

A test should construct a type with constructor arguments and check that the arguments land on the object reached through the proxy. It should also cover the default-constructor path.